The collection wrapper classes in the type-system layer, starting with the event class info collection, name every temporary handle or array holder sharedObject0, sharedObject1 and so on. In methods such as the indexer, GetItemRange, ToArray and CreateItem, that name does not say what the holder is for, so readers have to trace each out-parameter to see that it is the value the method returns. I want these locals to have names that describe their role, applied the same way across all the collection classes. Behaviour must stay exactly as it is, with no change to the public API.

In this collection class, each method that gets a handle from native code follows the same pattern. It opens a using block over a SharedHandle, or over an ArrayWrapper in ToArray. It passes that object's Ptr or m_psa field as the out argument to the matching Native.ITcEventClassInfoCollection_* call, throws through NativeException.Throw if hr is negative, and then either wraps the pointer in an Impl object or converts the array with ToObjectArray. In every case the local is called sharedObject0. The numbering says nothing about what the holder does. In these four members there is only one disposable local, so the suffix does not even separate anything.

The fix is naming only. In each of these methods the holder is the thing the method hands back, so I am renaming it to result in the indexer, GetItemRange, ToArray and CreateItem. I am not trying to reduce the repeated boilerplate with a helper or a generic method. That is a larger change, it touches disposal order, and it would make these classes look different from the many sibling collection classes that share this shape. A rename keeps the structure identical and is easy to check by eye.

Where a method has more than one disposable, one name per role is not enough. The data area collection's CreateItem wraps the Name string in a StringWrapper as well as the output handle. There I am naming the string wrapper nameStr and the handle result, so the roles stay distinct. The event message collection already uses wrappedstring_pFormats for its string collection, and I am leaving that as it is and renaming only its handle local. In this file CreateItem takes only pType and pComment, both of which become IntPtr.Zero when null, so the single handle becomes result. I have to update every use inside each block: the out argument, the truthiness check on the SharedHandle, and the constructor argument. A missed use would be a compile error rather than a silent bug, which helps. I also need to make sure that no enclosing scope already declares something called result, because that would be a name conflict in C#.

The same change has to go through every generated-style collection class, including the data area, data area symbol and event message collections and any others that still use sharedObjectN. Otherwise the codebase ends up with two naming schemes. The existing comments, such as the one saying an empty handle gives null rather than an exception, stay as they are, because the behaviour they describe does not change.

No new behaviour needs tests. The existing suite should still pass unchanged. The points worth pinning down are that the indexer and CreateItem still return null when the native call succeeds but leaves the handle empty, that GetItemRange still returns a separate collection wrapper, that ToArray still returns the converted object array, and that a negative hr still raises the native exception. A clean build is the main check that every reference was renamed consistently.